The lane-hop code in PlayerManager's per-frame update is hard to follow because its locals have meaningless names such as num, num2, num3, vector, vector2, translation2 and localPosition2. Even the comments have to talk about "num", so anyone tuning the lava or forest-coin hop has to work out what each value means before changing anything. I want the left and right hop logic to read clearly, with names that say what each value is and comments that match them. Movement, timing and snapping must stay exactly as they are now.

The method first sets a lane-width factor: 3 when mcellmgr.LavaSenceEnabled is true, 2 when mcellmgr.EnabledForesetCoinsSence is true, and 0 otherwise. When lerpLeft is set, it takes the player's speed, reads transform.right, and computes the frame's step. That step is speed times deltaTime, clamped between 0 and the absolute distance left, |factor * unit - passeddis|. While passeddis is below factor * unit, it translates the player by minus right times the step in world space, adds the step to passeddis and returns early. Once the distance is covered, it snaps localPosition.x to the target lane, for example -factor * unit for PlayerPos.LEFT, and then clears lerpLeft and passeddis. The lerpRight branch mirrors this with a positive direction and snaps to 0 for MID or factor * unit for RIGHT.

Nothing here is broken. The problem is readability. The factor is called num, the steps are num2 and num3, and the right branch carries suffixed copies (vector2, translation2, localPosition2) for no reason. I'll rename the factor to hopUnits, the direction to right, and the per-frame distance to step. Each branch can then use the same names, translation and localPosition included. The two branches are sibling blocks rather than nested ones, so C# allows each to declare its own right, step, translation and localPosition. I'll also update the existing comments that mention num so they refer to hopUnits.

It's tempting to merge the two branches into one helper that takes a direction sign, since they are nearly mirror images. I'm not doing that here. The early return inside each branch leaves the whole update method, and the snap cases differ between the branches. A helper would have to pass both of those back out, which risks a behaviour change in a task meant to be a pure rename. If that merge is wanted, it should be its own step.

I still need to check the enclosing scope. I haven't checked whether anything earlier in the method declares a local named hopUnits, right, step, translation or localPosition in an outer block. That would be a compile error, and the compiler will report it. I should also check whether PlayerManager has a field called right or step. A local with that name would shadow the field. That is legal, but it could mislead a reader later.

On edge cases, the zero-width case has to behave as before. When hopUnits is 0, passeddis < 0 is false on the first frame, so the snap happens at once, just as the comment says. The clamp bound is still an absolute value, so a passeddis that overshoots can't produce a negative step. For example, -right * step replaces -vector * num2, which is the same expression.

A test should confirm the behaviour is unchanged. On a lava stage with unit 2, a left hop should move the player in steps no larger than the remaining distance. It should stop adding to passeddis once passeddis reaches 6, and it should snap local x to -6 for LEFT. A right hop should snap to 6 for RIGHT and 0 for MID. With neither stage flag set, a hop should snap in the same frame it starts, and lerpLeft or lerpRight should be cleared.